The Oracle SQL generator gets date arithmetic wrong. Adding years to a date adds that many months instead, so adding 1 year moves the date forward by only one month. Date differences for hours, minutes and seconds, and for other parts, come out as fragments or as products of year, month and day gaps that mean nothing. Date-add and date-difference expressions should give correct results on Oracle.

In GetDateAddCommand, "YYYY" takes the same branch as "MM" and "GETDATE" and emits ADD_MONTHS({0}, {1}), so the year count is read as months. I will give "YYYY" its own branch that multiplies by twelve. I wrap {1} in parentheses so that an expression such as a sum is multiplied as a whole. The date-difference builder is worse. For "gethour", "getminute" and "get sec" it returns only "24 * ", which depends on the caller to finish the expression. Every other part gets (year delta) * (month delta) * (day delta) * …, which is zero whenever any one component matches and has no sensible meaning otherwise.

I will make both branches return the day difference as CAST({1} AS DATE) - CAST({0} AS DATE), followed by a {2} placeholder that the caller fills with a unit suffix, such as a multiplier for hours or minutes. Oracle DATE subtraction gives fractional days, so one scaled form covers every unit. The two branches become identical, and I keep the split for now. Casting TIMESTAMPs to DATE drops fractional seconds. Every caller now has to pass a third format argument, and I still need to check that they do. Tests should confirm that adding one year gives twelve months, that a parenthesised expression scales correctly, and that differences in days and in hours come out right across a month boundary.